CompositeSymbol no longer compiles cleanly because the bare name SymbolCollection in its Symbols property and backing field resolves ambiguously or to the wrong type. The property should keep returning the same live list of the core symbols on every read, with no public behaviour change.

Today CompositeSymbol keeps a lazily created SymbolCollection in _lazySymbols and builds it from CoreCompositeSymbol's Symbols through RuntimeLazy.GetNonNull, so every read of Symbols gets the same list instance. The trouble is name lookup rather than logic. Inside Esri.ArcGISRuntime.Symbology, an unqualified SymbolCollection probably no longer points unambiguously at the internal wrapper. Related code is being cleaned up the same way: Geometry references in the floor types are being fully qualified, and this.GetNonNull calls are becoming RuntimeLazy.GetNonNull.

I'll qualify both the field type and the constructor call as Internal.SymbolCollection. Internal resolves through the enclosing Esri.ArcGISRuntime namespace, so this stays short. Adding a using alias or renaming the wrapper would touch more than this file needs. I'll leave the lazy pattern and lock unchanged. A test should check that repeated reads of Symbols return the same instance and that it reflects changes to the core symbols.